The goal registration code, like several other spots in the app, carries casts that do nothing, such as `(Decimal)` on a value that probably already has the target type. The compiler and IDE flag them, and they make readers wonder whether a conversion is meant. They should go, with no change in behaviour.

When a new goal is built before `RegisterGoal`, `newGoal.ValueMetric` is set from `goal.ValMetric[0]` with an explicit `(Decimal)` cast. This happens when `GoalTypeId == 5`, or otherwise only when `DatabaseHelper.enable_daily_specific_goal` is false. The cast is probably redundant because the element is most likely already decimal, which is why the tooling flags it. I'll drop it in both branches and keep the branching and its comment as they are, so which goals get a value set stays the same. If `ValMetric` turned out to hold float or double, removing the cast would simply fail to compile, so the build itself confirms the assumption.

The same cleanup covers similar spots elsewhere. There I need to make sure dropping a cast doesn't pick a different overload. For example, `Math.Round` on `WeightImperial` only keeps its meaning if that value is already decimal. In the height string, `heightProgress / 12` is already integer division on an int, so the `(int)` wrapper adds nothing. A test should check that registered goals carry the same `ValueMetric` for type 5 and for other types as before, under both settings of the flag.